The row template for the other party's transcript lines builds its views in code, but every local has a meaningless numbered name: grid0, UserAvatarNew1, frame3, label4, stackLayout9, svg10, label11. Reading or changing the template means mapping each number back to the view it holds, which slows down any change to the transcript layout. The same problem shows up in neighbouring templates and page code. The locals should get names that say what each view is, such as the avatar, the segment bubble, the play row or the time label. What the template renders and how it behaves should not change.

The template creates a root grid with a fixed 40-wide avatar column and an Auto bubble column. It gives the grid its own NameScope so that PlayStatusImage resolves per row. It adds a UserAvatarNew bound to SpeakerName through UserNameToInitialsConverter, with IsCurrentUser false and AvatarSize Large. The segment text sits in a Frame with a Label bound to SegmentText, both coloured through dynamic resources. Row 1 holds a horizontal StackLayout containing the 17x17 SVGIcon registered as PlayStatusImage and a Label showing TS through SecondsFormatConverter. All of this works. The only trouble is that every local is named after its type plus a counter, so the names carry no meaning.

The fix is a pure rename of locals, with no restructuring. I considered converting the template to object initializers or the Grid.Children.Add(view, col, row) overload that the sibling template uses. That would change the order of property assignments and register the name differently, and a cosmetic pass shouldn't risk changing behaviour. I keep every call, value and order exactly as it is and change only the identifiers. The names come from the role each view plays: grid, speakerAvatar, segmentFrame, segmentLabel, playLayout, playStatusIcon, timeLabel. They follow the domain words already in the bindings and resource keys, so a reader can connect the code to "SegmentText", "PlayStatusImage" and "CallingTranscriptDurationTextColor".

Some things must not change. The string "PlayStatusImage" used in RegisterName and StyleId is looked up by name at runtime, probably from the code that swaps the play and pause icon, so only the C# variable changes and the literal stays. The binding paths and resource keys are strings too and stay as they are. nameScope already reads well and keeps its name. The StyleId-null guard and the existing comments stay in place, worded about the view rather than the variable, so they still read correctly after the rename.

The sibling template for the other side of the conversation has the same problem with label1, stackLayout1, sVGIcon and label2. I give those the same names, segmentLabel, playLayout, playStatusIcon and timeLabel, so the two templates read alike. Elsewhere I'm doing the same kind of pass: mainGrid2 becomes contentLayout, and the group header's mtd and mtd2 become groupHeaderLayout and navigationLayout. In the call-detail code, f becomes fetchedTranscriptSegments, and h, m and s become hasHours, hasMins and hasSecs. Each rename is local to its method or lambda, so no callers outside need to change. I still check that no new name shadows a field or another local in the same scope, in particular grid, which is a common name.

The main risk in a rename is a missed occurrence. The compiler catches that, because a stale identifier won't resolve. A silent mistake is only possible if a new name collides with an existing member and binds to the wrong thing, so I check each enclosing scope for that.

There is no behaviour to test beyond what already exists. Any test should confirm that the template still produces a grid with three children in the same cells: the avatar at column 0 row 0, the frame at column 1 row 0, and the play row at column 1 row 1. It should also confirm that FindByName("PlayStatusImage") on a created row still returns that row's SVGIcon. A build with no warnings, plus a quick look at a transcript screen in both themes, covers the rest.